The Core survey code no longer builds against the current Footprints.Payload library. Payload types now clash on bare names such as Question and QuestionHeadline. The old Payload.Events namespace is gone. Question type IDs are plain integers, so comparing them to the app's question-type names fails. The project needs to compile again without any change to how surveys behave.

In this view model, GetQuestions branches on question.QuestionTypeId, comparing it directly against QuestionType.Grid and QuestionType.Segment. QuestionTypeId is now an int, and the app's question-type names live in an enum whose values come from QuestionTypeEnum in Payload.REST. A direct comparison no longer compiles, so I cast the enum member to int. That matches the (int) casts the registry code already uses. I could switch on the raw QuestionTypeEnum values instead, but keeping the app's names (Grid maps to Contextual) keeps the branches readable and shared across files. One caveat: FamilyTiesList has the same value as Grid, so a Contextual question takes the Grid path whichever name it meant.

The file also imports Footprints.Payload.Events, which no longer exists, so that import goes. Footprints.Payload and Footprints.Payload.REST probably both expose Question and QuestionHeadline, making the bare names ambiguous. Alias directives pin them to Footprints.Payload. The sibling view models, the registry and the tests need the same treatment. A test should confirm that Grid and Segment questions still take their own branches.